The hand-stamp host in the CAD editor has fallen behind the shared template-editing code it depends on. It still checks for the template edit state under its former name, and it still hands the "discard" choice to the pending-changes dialog as one lone tuple, where the dialog now expects a list of extra buttons. The other template hosts (photo plaque, plant clip, pattern coaster) are being updated the same way. The hand-stamp host should build against the current API and behave exactly as before: same failure messages, same field location, and the same leave and switch prompts.

Two places in the hand-stamp host check the edit session's state for the "evaluation failed" case. The output-block reason uses it to choose between the full field-plus-cause failure text and the fallback messages. The locate handler uses it to decide whether `_hstFailure?.Field` may stand in when there are no draft errors. All of them compare against `TemplateEditState.Failed`. The sibling hosts now compare against `TemplateEditState.Invalid` at the same spots. So the shared state has probably been renamed, and the old member no longer resolves here. Only the name changes. The precedence stays the same: draft errors first, then the failure field when the session is in that state, then the first error of the last evaluated model.

The two leave prompts are `AskLeaveHandStampAsync`-style switch confirmation and the navigate-away confirmation. Both pass `("discard", …, "danger")` as the last argument of `DeskPlateDialog.AskAsync`. In the sibling hosts, two calls used to name that argument `destructive:` and another already passed a collection with `focusDefault: true`. All now pass a one-element collection with no named arguments. That strongly suggests the dialog now takes a list of extra buttons and the old single-tuple form is gone. I'll wrap the tuple in a collection expression and not add an overload to the dialog just to keep the old form. An overload would leave two ways to say the same thing, and the other hosts have already moved over.

I need to keep what these prompts do. Any answer other than an explicit "discard", a cancelled dialog included, still keeps the session. The leave path still returns `_hstEdit is null` when the session was replaced during the dialog. Nothing about the button ids or texts changes.

Other parts of this file probably call `SchedulePreviewRefresh` or `SetFailureStatus` with parameter names that the siblings have dropped. I still need to look for those here. A test should pin down three things. With the state set to the renamed failure state, the output block shows the field-and-cause message. Locate falls back to the failure field when there are no draft errors. The leave dialog gets exactly one "discard" button, and anything other than "discard" keeps the session open.